Ellipse areas come out wrong in some canvas units. In decimetres and metres the figure is 100 times too large, so a 10-inch circle reads as about 507 dm² instead of about 5.07 dm². Centimetres, although the canvas offers them as a unit, have no area case for ellipses at all. The area readout should be correct in every unit the canvas offers, including cm², with the same two-decimal format as the other units. Users read these numbers as real measurements, so an error of a factor of 100 is misleading.

The ellipse GetInfo computes pi times the two unzoomed half-axes, scaled by UInchw over PixelsPerInch2, to get square inches. For mm it multiplies by 25.4 squared. For dm and m it then divides by 100.0 and 10000.0, which are the square-millimetre factors of the next smaller unit (100 and 10000 mm² would be right only for cm² and dm²). The cause is that each divisor was written for the next smaller unit. The switch also has no TUnits.cm branch, so centimetres get no proper area text.

I keep the existing path: inch result times 25.4 squared gives mm². From there I divide by the square of the mm-per-unit factor, which is 100.0 for cm², 10000.0 for dm² and 1000000.0 for m². I add a cm case that appends "cm2". The alternative is to compute a per-unit length factor first and square it, but that would reshape every branch. These one-line divisors match the existing style and the rectangle-style area code, which has the same dm and m mistake and needs the same fix. I also update the summary comment to list mm, cm, dm and m with divisors of 1, 100, 10000 and 1000000. The inch and mm branches are already correct and I leave them alone.

A test should fix exact strings at 96 ppi, assuming Ratio 1. A 960-pixel square is 100 in², which is 6.45 dm². A circle inscribed in it has radius 5 in, giving 78.54 in², which is 5.07 dm² and 506.71 cm². Checking the padded "Area=" text pins down both the factor and the "%9.2f" width. Using one shape in two units makes sure the cm case is not just a copy of another branch.